This helper file is full of casts that do nothing: byte values pushed through `short` before landing in an `int`, `int` casts on bytes that are only compared with a number, and an `object` cast on one branch of a conditional. They add noise and trigger redundant-cast warnings. I want them gone so the code reads cleanly, with every result exactly as it is now.

The casts I want to drop are in three places. In the character-code routine, `highByte` and `lowByte` take `ZW[0]` and `ZW[1]` through a `(short)` cast before `iCnChar = highByte * 256 + lowByte` is computed. If `ZW` is a byte array, which seems likely, every value already fits in `short`, so the cast changes nothing. I still need to confirm the type of `ZW`. If it were a `char` array, a code above 32767 would turn negative after the cast, and removing it would change which range a code falls into. In the two length loops, `(int)s[i] == 63` compares a byte from `ascii.GetBytes`, and C# promotes the byte on its own, so each `63` is still counted the same way.

The grid-to-table copy needs more care. The conditional picks between `DBNull.Value` and a string, and it only compiles without the `object` cast if the compiler can target-type it to the `object` indexer of `dr`. That needs C# 9 or later, so I have to check the project's language version first. Other files get the same kind of cleanup. Since behaviour must not change, a test should cover at least a two-byte code near the top of a range, a `'?'` in the length input, and an empty decimal cell that must still become `DBNull`.